Some MainForm code is hard to read because names don't match what things hold. The elevation cut is read through positional members (Item5/Item6). A helper that picks the default joint class for a splice is named after an "attachment engine". Give these clear names so the code reads correctly, with no change in behaviour.

Today BuildElevation pulls the cut's two end points out of the `_elevationCut` tuple with `cut.Item5` and `cut.Item6`. Nothing at the call site says those are building coordinates. The field's own element names are also misleading: the first is called Attachment, and the last two are called Length and Height. I'm renaming the elements to DrawingId, Page, Start, End, BuildingStart and BuildingEnd, with a doc comment that says what the cut is. Then BuildElevation can pass `cut.BuildingStart` and `cut.BuildingEnd` to `ElevationBuilder.Build`. Element names on a value tuple don't affect the type's identity, so any other place that builds or deconstructs `_elevationCut` by position should still compile. Code that reads `.Attachment`, `.Length` or `.Height` by name needs a look.

The other change is renaming `AttachmentEngineDefault` to `DefaultJointClass`. The method returns Pin for anything that isn't a girder, and its one caller is the splice placement loop. Both changes are pure renames. A test only needs to confirm that the elevation is still built from the same two points and that splices still get the same default joint class.